When passengers leave a bus stop and new ones arrive, a newcomer can be drawn in a slot where another passenger is still standing, so two figures overlap and another slot stays empty. Each passenger at a stop should appear in its own free slot.

Right now CreateRenderer adds the new renderer to _renderers and then takes rendererPositions[_renderers.Count - 1]. That only works while renderers are only ever added. Once one is removed, the count drops and the next new renderer gets an index that can still hold a remaining passenger. The positions are shuffled once at setup, so the overlap lands in a random place. I could compact the list on removal or track a next index, but the real question is simply which slot is empty. So I pick the first position that no existing renderer has as its transform parent. The new renderer is already in the dictionary at that point, but its parent is not set yet, so it does not block any slot. rendererPositions still needs one entry per passenger, otherwise First throws. The setup comment needs rewording to match.

The test drives the final level, which has eight pupils at stop A and five lumberjacks at B. It boards six pupils, delivers them, brings the lumberjacks back and delivers them. Then it checks that A has seven passengers and exactly seven slots with one child each. To support this, Level.Board takes an optional count and the level setup moves into a shared helper.